Some local variables in the API service code have clumsy names that carry an "Obj" suffix. Examples are `payloadObj` in the Atlas firmware calls and `refreshBodyObj` in the token refresh path. The suffix says nothing useful and makes the code harder to read. These locals should get plain, descriptive names that match the rest of the codebase. Behaviour must stay exactly the same.

In `CheckSerialAsync` and `ReportFirmwareAsync`, the request model is built into a local named `payloadObj`. That local is passed to `JsonSerializer.Serialize` with `ApiJson.Default`, and the serialized string goes into a `StringContent`. The "Obj" suffix only says that the value is an object, which is already obvious. It also sits awkwardly next to `payloadJson`. Renaming it to `payload` gives a clean pair: `payload` is the model and `payloadJson` is its serialized form. The base class's refresh logic has the same problem. There, `refreshBodyObj` holds `refreshBodyEnvelope?.Data`. Calling it `refreshData` says what it actually is, the data from the envelope, and avoids the misleading "Body" wording.

This is a rename of locals only. The routes, HTTP methods, null and whitespace checks, the `UpdateTokens` call and the serialization options all stay the same. I am not changing `payloadJson` or `refreshBodyEnvelope`, because those names already say what they hold. The new names do not collide with other identifiers in these scopes, so the code compiles the same way. No new test is needed. The existing tests for serial check, firmware report and token refresh should pass unchanged, and that confirms nothing moved.